The native message marshalling code is hard to read because of redundant casts. Element counts go through two conversions before use. The writing side offsets pointers by converting to long and back, while the reading side already adds offsets to IntPtr directly. The code should read consistently and stay easy to follow, with no change in behaviour.

When reading a native message, the args and persons arrays are sized and iterated with `(int)(ulong)pan.n_args` and `(int)(ulong)pan.n_persons`. The extra `ulong` step adds nothing if the field's type can be converted straight to int, which is probably the case here. I still need to confirm the declared type of those fields so that dropping the intermediate cast compiles. The element pointers are already read with `pan.args + i * Marshal.SizeOf(typeof(IntPtr))`. The writing side does the same job by casting `m_Message.args` and `m_Message.persons` to long, adding the offset, and casting back to IntPtr.

I'm changing the writing side to plain IntPtr-plus-int arithmetic so that reading and writing look the same and the long round trip goes away. The results are equivalent offsets from the allocated block, and the guards `n_args > 0` and `n_persons > 0` still skip empty arrays. A test should round-trip a message with several args and persons and check that the counts and values come back intact. It should also cover a message with no args or persons.